The bill form test that checks the dropdown buttons on the 号码 combo and the 出票日期 date field also clicks the combo's button, which probably opens a dropdown the test never closes. The test should still record which button captions are visible, but open and check only the date popup.

Right now the test takes the single Button inside the C1Combo1 of the 号码 Mycombo and inside the C1DateEdit1 of the 出票日期 Mydate. It loops over both, adds each caption that ShowsCaption accepts to shown, and fires OnClick on every one. Then it reads Popup(d).Visible and closes that popup. Only the date popup is asserted and closed. The click on the combo button therefore does nothing for the assertion, and it probably leaves a dropdown open or takes focus from the date popup, so the opened result can depend on which click ran last.

I keep collecting captions from both buttons, because the caption check is what the test is about. I turn the two buttons into a list, fill shown with a Where/Select over ShowsCaption, and fire OnClick only on buttons(1), the date edit's button. The order of the array fixes that index, so the date edit must stay second. The test should still check that both captions behave as expected and that clicking the date button alone makes Popup(d) visible.